The session capacity of 4 players and 4 spectators, and the game port 5000, are typed as bare numbers in several places. These include LAN advertisement parsing, admission checks, the lobby text and the transport setup. Changing any of these limits now means hunting down every copy, and the copies can drift apart. Each value should be defined once and used everywhere.

In the advertisement parser, a response is dropped when maxPlayers is outside 1 to 4 or maxSpectators is outside 1 to 4, and the 4s are written inline. CanAdmit and the lobby details text also hard-code 4. So if the capacity changes, the host might advertise a value that clients then throw away as invalid. I'll point the upper bounds at GameSession.MaxPlayers and GameSession.MaxSpectators. The lower bound of 1 and the other checks (port zero, players over max, the name length limit of 80) keep their current meaning. The port literal 5000 gets the same treatment through SessionRules.DefaultGamePort, and the colour loop bound of 6 uses PlayerColorPalette.Count.

The comments that still say "4" or "5000" will need updating, or they will go stale. I'd also want to confirm that MaxConnections still equals the player plus spectator sum. A test should check that an advertisement at exactly GameSession.MaxPlayers is accepted and one at that value plus one is rejected. The spectator side should be checked the same way.